The lotto screens use timer fields named `m_fAdmin_ClickTimer` that have nothing to do with admin clicks. In the winner display, that timer drives rotation to the next winner. The misleading names make the update loops hard to follow. The fields should be named for what they time, with no change in behaviour.

In `LottoWinner.Update`, `m_fAdmin_ClickTimer` counts down by `Time.deltaTime`. When it drops below zero, the code centers `m_pCenter` on the next entry of `m_transWinList`, cycling with `m_nCurrent++ % Count`, and resets the timer to 15. Nothing happens if the list has one entry or none. So the field is really a next-winner interval, and I'm renaming it `m_fNextWinnerTimer`. The field is private, so the rename has no effect outside the class.

`LottoPanel` copies the same name for a field that counts up to 30 seconds before `OnClickRandomBuy`, which is the regular-buy timer. I'm renaming that one `m_fRegularBuyTimer`. The job test sets the field by reflection, using the name as a string, so the compiler won't catch a mismatch. I'll update that string too. The test should keep passing with the new field name, confirming that the auto-buy still fires after 30 seconds. While I'm here, I'm also renaming a confusing lambda parameter `name` to `nWinRound`.